The download transfer's compression packing has three reliability gaps. Files packed into the content stream can be read only partially, because a single read call may return fewer bytes than requested. The disk-backed content stream is left open when no compression package gets set up. Failures while resending a compression profile are swallowed without any trace. Packages should contain complete file data, release their files, and leave a log of retry failures.

When packing a file, the code sizes fileBuf to fileStream.Length and calls fileStream.Read once, ignoring the returned count. It then writes the full length into streamProfile.ContentStream. Read is allowed to return fewer bytes than asked, so a short read would leave trailing zeros in the package with no error. I'll loop, advancing an offset until the buffer is full or Read returns 0. If the total still falls short, I'll throw an IOException that names the file, so a truncated file never lands in a package. The existing Write with fileStream.Length can stay, since after the check that length equals the bytes actually read. A test should pin down the exact bytes written, using a stream that returns data in small chunks, and the exception for a stream that ends early.

After the packing loop, SetupCompressionPackage only runs in the first branch. Otherwise a file-backed streamProfile (IsMemory false) keeps its ContentStream open, which probably holds a handle on the temp file. An else-if will close it when the profile exists and isn't memory-backed. Memory streams are left alone. In the resend retry loop, the bare catch hides why the resend failed. I'll catch the Exception and log ex.Message through LogHelper.LogError, keeping the retry count behaviour as it is.